The generated controller for the Community advertising ad campaign bulk action screen does not build as one class. Its partial pieces disagree on the base class, and they pull in namespaces the screen does not need. All pieces should declare the same base, `CommunityManagementControllerBase` for the bulk action model, so the bulk action page compiles and runs on the community management base.

This piece currently derives `AdCampaignManagementBulkActionControllerGenerated` from `AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase`. Another piece names the base by its short name only. That short name probably resolves through the enclosing `AlneDex.Mvc.Community` namespace to `AlneDex.Mvc.Community.CommunityManagementControllerBase`. The compiler requires every partial declaration that names a base class to agree on it, so the fully qualified `Controllers` form has to go. I am pointing this piece at `AlneDex.Mvc.Community.CommunityManagementControllerBase`, not moving the others toward the `Controllers` namespace, because the short-name piece and the matching sibling edits converge there. I still need to confirm that the base type really lives in that namespace.

While here, I am dropping the `ViewElements.Elements.Bases` and `Services.Attributes` usings, which this piece does not appear to need. Other pieces need the same treatment. One is declared `abstract class` without `partial` and must become partial. Its row creator lambda is to be wrapped in an explicit `MVCViewGridRowCreator` construction. The separator, title and search-link initializers that the form initializer calls also need a home. The test is simply that the project compiles, and that the bulk action page renders its form and result grid.